When comparing an item against the equipped one, the upgrade/downgrade indicator is backwards for item grade. A higher-grade item shows as a downgrade and a lower-grade one as an upgrade. The Inventory and the Shop should both show the correct arrow so players can judge gear.

In Inventory, the grade branch of the slot-level check compares EquiupedEquip.ItemGrade with equipitem.ItemGrade. When the equipped grade is lower than the candidate's, it sets CheckLevelType to Down unless it is already Up. When the equipped grade is higher, it sets Up. That is inverted. A candidate with a higher grade than what's worn should be an Up, and a lower one a Down. The earlier branch that also yields Down is unchanged, and so is the rule that an existing Up is never downgraded. I only swap the two grade comparisons and keep the branch bodies as they are. Equal grades still match neither branch.

Shop has the same logic, comparing tempitem.ItemGrade with equipitem.ItemGrade, and it needs the identical swap so both screens agree. A test should check that an equipped grade lower than the candidate's yields Up, a higher one yields Down, and equal grades leave the type as it was.